The resource view labels its availability entries with the wrong wording. When a resource is available by default, its entries are blocking periods, yet the texts say "Freigabezeitraum". The opposite case is reversed too. The labels should match what the entries actually mean, so that users are not misled.

At present, AvailabilityDisplayText and AvailabilityLabelText look at DefaultAvailabilityMode. If it equals ResourceAvailabilityMode.Lock, they produce "Sperrzeitraum"/"Sperrzeiträume:". In every other case they produce "Freigabezeitraum"/"Freigabezeiträume:". That logic is inverted. The entries are exceptions to the default, so a resource that is Allowed by default has entries that block it, and those need the blocking wording. A resource that is locked by default has entries that release it. The fix is to branch on ResourceAvailabilityMode.Allowed and leave the strings where they are. I also update the doc comment so it says the texts follow the entries' mode and not the default mode.

If the enum has values besides Lock and Allowed, they now get the release wording, just as they did before. I need to check whether any such values exist. AddAvailabilityDisplayText and DeleteAvailabilityDisplayText are built from AvailabilityDisplayText, so they follow the fix automatically. A test should pin both directions: Allowed yields "Sperrzeitraum" and "Sperrzeiträume:", Lock yields "Freigabezeitraum". It should also cover the derived add and delete texts.